Aborting a job in Order_Overview currently does nothing: the abort background work never runs, so the remaining steps are not marked and the step timers keep running. Aborting should reliably mark every remaining step and stop the timers. Other forms' background workers and handlers are likewise not firing.

Abort_Job_BackgroundWorker_DoWork has the right shape for a DoWork handler, but nothing ties it to Abort_Job_BackgroundWorker. When the worker is started, its DoWork event has no subscriber, so the loop never runs. That loop marks each step from Current_Step_ID onward with Check_Array(1) = 2 through Me.Invoke and then disables Step_Start_Timer. The same missing wiring shows up on many other worker and control handlers across the forms.

I'll add a Handles clause rather than AddHandler calls in constructors. That keeps the wiring with each method, as the other handlers will. It assumes the workers are declared WithEvents, which I still need to check. I also need to check the designer files for existing AddHandler calls, because wiring the same handler twice would run DoWork twice. The call to AccordionControlElement_Pic_Change probably needs a second argument for its current signature, so I pass Nothing. A test should confirm that aborting marks every remaining step exactly once and leaves Step_Start_Timer disabled.